When the candidate form is opened from the establishments list with "Afficher les candidats" on a selected establishment, loading should show only that establishment's candidates. After opening, the shared establishment number should be reset to 0, so that a later, unrelated opening of the candidate form does not stay filtered.

The establishments form can open the candidate form for the selected row. It probably passes the establishment through the shared variable numEtab, which the candidate form reads when its load action (chg_centre_Click) runs. The expected behaviour is that loading returns only that establishment's candidates. For establishment 1011 in the test data, that means one candidate whose prenom is MODOU. It also means numEtab is 0 afterwards. If the value stayed set, the next time the candidate form opened from the main menu it would silently filter by the old establishment. I still need to check how F_Etablissements and F_candidats actually hand over and clear this value, and fix whichever side fails to apply or reset it.

A test should follow the real user path. It opens the interface, clicks the establishments menu entry and loads the list. It positions EtablissementBindingSource on N_etablissement 1011 using Find, then triggers AfficherLesCandidatsToolStripMenuItem_Click. Finally it runs chg_centre_Click on the single F_candidats. The test then asserts a candidate count of 1, the prenom MODOU and numEtab equal to 0. Asserting the reset is the part that guards against the filter leaking into later openings.